The fight simulator's combat code has gathered needless clutter, and it makes the logic harder to read than it should be. The check for whether the current round hits an interval uses a roundabout remainder call with a temporary variable. The flagship special-attack targeting calls a flag helper in a long static form. The surviving-ship counts carry redundant casts. I want these spots written plainly, in step with the same tidy-up in the rest of the form code. Every fight result, logged message and displayed ship count must stay exactly as it is now.

RoundMod now declares a long, calls Math.DivRem on (long)(Round - 1) and d, throws away the quotient, and compares the remainder with zero. That is just a modulo test. Writing it as (Round - 1) % d == 0 gives the same answer. The comment already says Round - 1 is never negative once PreFight has set Round to 1, so the sign rules of % never matter. Integer % by zero still throws DivideByZeroException, as DivRem does, so the comment about d of 0 stays true. Round is probably an int. If so, dropping the widening to long changes nothing for realistic round counts.

In the flagship special attack, both the loop over enemy slots and the separate enemy-flagship check call EnumerationExtensions.Has<ShipClass>(FlagshipSpecialTarget[type], ...). It reads better as FlagshipSpecialTarget[type].Has(...). That form only compiles if Has is declared as an extension method with a this parameter on the enum type, so I need to confirm its signature before relying on it. I keep the surrounding conditions as they are: the InvalidSelection test, the armor > 0 guard, and the Archans choice between AngelShipType and ShipType. That way empty or destroyed slots are still skipped.

For the surviving-ship counts, both own and enemy, the code casts the current armor to float and also casts the GetShipArmor result to float. One cast is enough, because dividing a float by an int already does float division. I keep the cast on the numerator, so Math.Ceiling sees the same value. A damaged ship still rounds up, as the comment's 250-armor example describes. Changing the Math.Ceiling/float approach itself, for example to integer ceiling arithmetic, could shift results at float precision edges, so I leave it alone. The other form files get matching cleanups: int casts on FlagshipType go away, the armor temporary is folded in, and a redundant Convert.ToString is dropped. Those are separate edits, but they belong to the same pass.

Nothing here should change behaviour, so tests should pin down what already happens. RoundMod should return true on round 1 and on every d-th round after it, and false in between. The flagship special attack should still hit only the ship classes in FlagshipSpecialTarget, and the enemy flagship only when the Flagship flag is set. The displayed ship count should still round up, so 250 armor at 100 per ship shows 3, and it should never rise.